When the privacy agreement is shown at startup, the stored Android permission timestamp ("ANDROIDPERMISSIONGETTIME") is written before the player accepts, so it keeps an earlier, often empty, value. It should hold the stamp taken at the device-ID/permission step that follows acceptance.

Right now the method that decides whether to call ShowQuanXianPA saves Global.Inst.getPermission at its very end. The comment there already admits the flaw. When the privacy view is up, ShowQuanXianPA is deferred until the agreement is accepted, but the save still runs immediately. It stores whatever getPermission held before, which is probably an empty string on a first launch. The fresh stamp that is later set from TimeUtil.GetTimeStamp(), just before APView is shown, never reaches storage.

I'll move the SaveStringValue call to the end of the method that sets getPermission and opens APView, which is probably ShowQuanXianPA. That way it runs after the stamp is assigned on both paths, with or without the privacy view. I'll place it outside the inner block, so the value is still saved when that branch isn't taken, matching the old behaviour of always saving. I'll drop the stale comment.

A test should turn cPrivacyOpen on, accept the agreement, and check that APView appears and that ANDROIDPERMISSIONGETTIME is no longer empty.